Several of the game's manager scripts use placeholder local names like tempChar, tempIns, temp, sdf, ns, id_, w_ and h_. These say nothing about what the values hold, so the save-flag parsing, drop matching and sprite sizing are hard to follow. Rename these locals to say what they hold. Behaviour must not change.

In RandItemManager, the "Veg" string read from PlayerPrefs sits in tempChar. The loop walks levelsComplete.Length and copies one character per slot, so it throws if the saved string is too short. In the drop handler, tempIns records which entry in curVegList matched curVegID, and that entry is then removed. I am renaming these to lvString and index. The drop handler already has a correctItem flag, so index sits well beside it. I want the same names in the sibling scripts: sendVal, charIndex, wdt/hgt, correctItem/index and bagged. That way the same idea reads the same everywhere. In SweetCollectManager I also drop a stray pair of braces around the shuffle loop, which only group statements.

This is a rename only. Bounds, conditions, comparisons, the PlayerPrefs keys and the printed messages stay exactly as they are, including the short-string hazard. No locals collide in their scopes, so nothing else should need to change. A quick play-through of the veg level with a valid save would confirm the unlocked flags and the drop matching behave as before.